Generating accounting entries from movements fails to number them when the ASIENTOS table has no entries yet, or when no entry falls inside the company's fiscal period from CONPARAMETRO. The starting counters come out empty, so the new entries get no usable CODASIENTO or NUMASIENTO. This shows up on a fresh database and at the start of every new fiscal year. Both generation routines in this class have the problem. Numbering should start from the beginning in those cases and carry on normally otherwise.

Both routines in this class build a T-SQL batch as a string. The batch seeds @CODASIENTO from MAX(CODASIENTO) over all of ASIENTOS. It seeds @NUMASIENTO from MAX(NUMASIENTO) over the entries whose FECHAASIENTO lies between @FECHAINI and @FECHAFIN, which it reads from CONPARAMETRO for @CODEMPRESA. Then it opens the ASIENTOCABECERA cursor, and the loop probably increments these variables to number each new header and its lines. MAX over zero rows returns NULL, not 0. When the table is empty, or the period has no entries yet (likely the first run of each fiscal year), the variables start as NULL. Any later @CODASIENTO + 1 stays NULL, so inserts either fail on a NOT NULL column or write rows with no number.

The fix is to wrap each MAX in ISNULL(...,0) inside the scalar subquery, so the starting value is 0 and the first generated number becomes 1. I could move the check into C#, or add IF @CODASIENTO IS NULL SET @CODASIENTO = 0 after each assignment. The subquery keeps the fix on the same line as the value it guards and needs no extra statements, and I have to make the identical edit in two string builders anyway. COALESCE would also work, but ISNULL is the usual T-SQL idiom and handles this two-argument case fine.

Edge cases. If the period has no entries but earlier years do, @NUMASIENTO restarts at 0 while @CODASIENTO keeps rising globally. That appears to be the intent: NUMASIENTO is per period and CODASIENTO is a global key. If CONPARAMETRO has no row for the company, @FECHAINI and @FECHAFIN are NULL, and @NUMASIENTO now becomes 0 instead of NULL. That could hide a configuration problem, so I'll note it, but it is outside this change. The date comparison uses style 103 strings, and this change does not touch it. I should check whether other places in the project compute these maxima the same way, because they probably need the same treatment. That is just a look, not an edit I can confirm here.

To test it, run each routine against an empty ASIENTOS table and confirm the first entry gets CODASIENTO 1 and NUMASIENTO 1. Then run it with entries only in a previous fiscal period and confirm NUMASIENTO restarts at 1 while CODASIENTO continues from the global maximum. Finally, run it with existing entries in the current period and confirm numbering continues without gaps.